The Basic-auth tests for the proxy downloader and the web client each write out the same challenge-then-succeed server handler inline. Each also rebuilds the expected "Basic user:pass" header value by hand. The duplication hides what each test actually checks and invites drift between them. The tests should share one definition of that server behaviour and of the expected credential, with no change to what they verify.

Right now BasicProxyCredentialsAnswerTheChallenge hands TestServer a lambda. When Proxy-Authorization is missing, the lambda adds a Proxy-Authenticate Basic header and replies 407. Otherwise it replies 200 with "document". BasicCredentialsAnswerTheChallenge does the same thing with Authorization, WWW-Authenticate, 401 and "secret". Both tests then compare the last request's header against a Base64 string they build inline. The only differences between them are the two header names, the realm, the status code and the body. So I'll put a static Challenge factory on TestServer that takes the two header names, the status code and the body, and a BasicUserPass field holding the expected header.

The realm changes from "proxy" and "dav" to a shared "test". Neither client should check the realm, though I haven't confirmed that. A failed challenge still replies with an empty body, and a success still replies 200, so the assertions keep their meaning. The test files may no longer need their Convert and Encoding usings; that needs a check. Both tests should pass exactly as they do now.